After the server shuts down while the Wallet screen is open, the app's reconnect can try to start the SignalR connection a second time while the first attempt is still connecting. The result is an unhandled error or an extra connection registered on the server. Reconnecting should give exactly one new connection, with no crash.

Right now the hub's connect path in `SignalRHub` starts the connection again whenever `_hubConnection.State` is anything other than `Connected`. That includes `Connecting`. So when two callers hit it close together, such as the reconnect after a shutdown push and a user action like tapping `txtConnection`, the second caller treats an in-progress start as dead and starts it again. That probably throws, or registers a second connection id. I can make the guard also accept `Connecting` as good enough. A lock around the start would also work, but the state check is smaller and matches how the code already decides. `Disconnected` and other states still go through the start path as before.

The test needs care about timing. The shutdown push is handled off the UI thread, so `Phone.WaitIdle` can return before the connection has actually dropped. I'll grab the hub from the flyout page and spin until its state is `Disconnected`, with a 10000 ms limit, before tapping. After the taps, the test should check that `Phone.Log` has no line starting with "!! unhandled". It should also check, under `Store.Sync`, that `Store.Connections` holds exactly two ids: one from sign-in and one from the reconnect.